The admin users page (/admin/user/) can show ErrorFindElement instead of drawing its items. Item types that pages name beside the real element types should each resolve to one unambiguous type and draw with a fitting element, so admin pages render fully.

In this enum, DayGrid, Popup and PopOver are pinned at 140, 141 and 142. The unnumbered names from Action onward just continue from 142, so Action gets 143 and the long alphabetical run climbs from there. The element lookup is going to turn an unknown Id into a name by trying ComponentType, then LayoutElementType, then SystemElementType, then OrganismType. If that run shares numbers with those enums, probably including the ones OrganismType reaches, an Id can resolve to another enum's name and map to the wrong element, or to none.

Renumbering every enum, or keying the lookup by enum and value, would spread the change widely. Starting Action at 1000 gives the rest of the run its own block, and starting OrganismType's Content at 300 separates that enum too. I still need to check whether these integers are stored or compared anywhere, since their values change. The test should load /admin/user/ and assert that the page contains the /admin/user/search/ link and does not contain ErrorFindElement.